The interface for value-wrapping expressions is called IValueHolder, but these types only hand out a value through GetValue and never hold anything a caller can change. The name misleads readers and hides that the value is read-only. The interface should carry a name that says it provides a value, and every implementer and consumer across the codebase should use that name consistently.

In this file, NestedBuilderStack reads two kinds of string entries through ByteSequenceMerger.irt, both typed as IValueHolder<string>. One is the element kind under InternedString.nqa, which is parsed case-insensitively into PageElement.ElementKind and falls back to Unknown. The other is a text helper that returns null when the key is absent or is not a string value. Both only call GetValue. The rename to IValueProvider makes this a type-argument and out-variable change in two places, with no change to logic. The same GetValue call, the same parse fallback and the same null result stay as they are.

I am renaming in place rather than adding a new interface next to the old one. Keeping both would leave two interfaces with one meaning. It would also break the typed lookups, because irt and TryGetTable filter on the exact generic argument. So every implementer has to move in the same step, including InternedString, EncodedText, PropertyMap, Resolution, NoneValue and DefaultValueFactory. So do the consumers: ElementGroupBuilder, DocumentInfo, HeaderInfo and PdfSecurityHandler. StringItem and TextItem are cast to the interface in HeaderInfo and probably implement it too, so they need checking. Any type left on the old name would silently stop matching these lookups. A useful test builds a property map holding a kind string and confirms the parsed kind and text still come back.